The service helper leaks Windows service handles. Every time it checks whether a service is installed, running or stopped, it opens a service controller and never releases it. Over a long session or a big batch of services these handles pile up.

The dependency lookup also wrongly reports services as missing. If the same name is passed twice, or in different letter case, it throws a not-found error even though every service exists. The error can also list names that were actually found but differ only in case.

Handles should be released promptly, and name checks should ignore case and duplicates.

Several methods call GetService and keep the ServiceController it returns without disposing it. IsServiceInstalled only compares the result to null. The stop-if-not-stopped path reads Status and then calls StopService, which looks the service up again by name. EnsureServiceRunning and EnsureServiceStopped fetch a fresh controller after starting or stopping just to read Status. Each of these holds a native service handle until the finalizer runs. The fix is to wrap each fetched controller in a using block. A null result from GetService is fine there, because using skips Dispose on null, so IsServiceInstalled still returns false for a missing service. The behaviour inside each block stays as it is. StopService still does its own lookup, and the status comparisons do not change. The controllers returned by GetServices in the dependency method probably need the same treatment, but that still needs a look.

In the dependency method, the existing comment admits the mismatch. GetServices matches names case-insensitively, yet the check compares services.Length with serviceNames.Count. Duplicates, including ones that differ only in case, inflate the count and cause a spurious not-found exception. I want to count the distinct names under StringComparer.OrdinalIgnoreCase and use that count both for the mismatch test and for choosing between ServiceNotFoundException and ServicesNotFoundException. I prefer this to deduplicating serviceNames up front, because the caller's list is left untouched and the reporting code only needs the count.

The reported names need the same comparer. The ServiceName on a returned controller can differ in case from what the caller passed. A plain Except would then report a found service as missing, or report the wrong name when exactly one is absent. Adding OrdinalIgnoreCase to both Except calls fixes that. Except already yields distinct elements, so a missing name given twice appears once in the list. When ignoreMissingServices is set, the check is skipped as before.

Tests should pin down the following. Passing a present service twice, including once in different case, does not throw. When one name is really missing alongside duplicates, ServiceNotFoundException names exactly that service. When two distinct names are missing, ServicesNotFoundException lists each once and none of the found ones. IsServiceInstalled should still return true for an installed service and false for an unknown name, which confirms the using block does not change the null handling.